The code that reads a URL override from the program's config file, with a default fallback, is a long repeated expression copied across the MYOB, Xero and other callers. It should be written once, so every caller reads these settings the same way.

Here `csOAuthServer` is built from `OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings("MYOBSecureUrl")?.Value`, with a fallback to the default secure URL when that is Nothing. The same expression appears for `MYOBApiUrl`, `XeroApiUrl` and `LicenceServerUrl`. It is written this way on purpose. Under Mono, the first SOAP client (NetSuite) replaces `ConfigurationManager.AppSettings` with the empty web configuration, so the plain `AppSettings` collection cannot be trusted. Swapping back to it would be the obvious simplification, and it would break. So I'm keeping the read from the exe config file and moving it into a single function in `ModTransfer` that returns the value or Nothing.

Returning Nothing matters because each caller keeps its own `If(..., default)` fallback. The behaviour stays exactly as it is, including the case of an empty string, which `If` does not replace. Here, because of the surrounding namespace, `ModTransfer` probably resolves unqualified; the users file qualifies it with `RalleBex`. A test should check three cases: a configured key returns its value, a missing key falls back to the default, and the value still comes from the file after a SOAP client has been created.